The download sends commands, addresses and data byte by byte, and the board answers each byte, but a bad answer is often missed. Only the reply to the last byte of a command, address or data frame counts, so a NACK on an earlier byte goes unnoticed. Also, the result of sending each data chunk in the download loop is ignored. A board that is in the wrong stage, for example one already in the flash kernel that sends ACKs instead of echoes, can seem to take a whole image. Any failed reply should stop the download with a write failure.

Right now SendRequest, SendAddress and SendUserHexData each loop over their bytes and call GetAckResult after every one. But they assign the result each time, so a NACK in the middle is overwritten by the next reply. Only the final reply decides the return value. In the download loop, SendUserData is called for each chunk and its return value is thrown away. Even when it reports failure, offset moves on, the progress bar updates and the next chunk goes out. A board that answers in the wrong protocol can take the whole transfer without a complaint.

For the per-byte functions I start the result at true and combine each reply with &=. I keep calling GetAckResult for every byte and do not stop at the first NACK. This keeps the reply reads in step with the bytes sent, and since &= on bool does not short-circuit, every reply is still read. Each loop always sends at least one byte: two for a command, the address plus its checksum, and num + 3 for a data frame. So the true starting value never gets returned without a reply behind it. The catch blocks still need a look to confirm they leave the result false. In the download loop I throw when SendUserData returns false, instead of adding a quiet return. The download already reports failures by throwing, and the surrounding handler probably wraps the error into a message that begins with "WriteFileFail". I need to check that wrapping.

The test should download an image once so the board ends up in the flash kernel. It then tries a second download and asserts that it throws with a message starting with "WriteFileFail". The first download must still finish with the right kernel contents, the "flash" stage and progress "1/2", "2/2".